Numbers in the HTML styles we generate, such as border widths and image sizes, must not follow the machine's regional settings. A German culture would write "1,5px", which browsers do not read. Each border and size call site picks its culture separately, and no test would catch a regression. Two other behaviours have no coverage either. The page footnote list must track annotations on nested objects and must survive copying the diagram. Adding a template whose name is already taken must give it a free name. I want tests that pin all three down.

Today every place that writes a border width or size into HTML passes CultureInfo.InvariantCulture inline. That covers the horizontal line's BORDER-TOP, the vertical line's BORDER-LEFT, the generic border-style string, the table cell borders and the image width and height. It works, but it is easy to drop when someone adds another style string. I am routing all of these through the shared DiagramObject._BaseCulture, so the rule lives in one place. Table cells and the image code call it qualified, as DiagramObject._BaseCulture. I still need to confirm that _BaseCulture really is culture-neutral for number formatting. I prefer this to switching the thread culture around rendering, because that would leak into anything else running on the thread.

The culture test sets the thread culture to de-DE, because that culture uses a comma as the decimal separator. It gives a HorizontalLine a BorderWidth of 1.5f. It renders the line through an HtmlRenderingContext, wrapped in a DiagramRenderingContext with DiagramRenderType.Html, and asserts that the output contains "solid 1.5px". I match a substring so the test does not depend on the colour hex or surrounding markup. The original culture is restored in a finally block so other tests are not affected. A width of 0 takes the "1px" path and would prove nothing, so the value has to be fractional. The test needs System.Globalization, System.Threading and probably the DiagramEditor namespace for the rendering types.

For footnotes, the risk is that Copy on a page's Diagram unhooks the original's event handlers, or that annotations on objects nested inside a container go unnoticed. The test attaches a counter to AnnLinkListUpdated and copies the diagram, then resets the counter. It adds an outer rectangle and puts an inner rectangle inside it. After annotating the inner one, IsAnnotatedOrLinked must be true and the event must have fired. Removing the outer rectangle must drop the inner one from the list, which covers the case where a container is removed with annotated children.

For templates, a target document already holds a library element whose template is named "Master". Adding another "Master" with AddTemplateToDocument(target, false) must return a template named "Master 1". The library must then contain two elements, so nothing was overwritten or merged.